In the report editor model, GetSectionId takes a column parameter named titleColumn. It handles section columns of every kind, and labelled columns get a "<section code>_<label>" id. The misleading name makes the method harder to read. Please rename the parameter so it matches what it holds, with no change in behaviour.

GetSectionId builds an id for a section column. If the column's Label is null or empty, it returns the fixed "Заголовок" id. Otherwise it returns section.Code, then "_", then the label, for example "3_A". The parameter is called titleColumn, but only the empty-label branch treats the column as a title. The labelled branch is the general case, so the name misleads anyone reading the concatenation. Calling it sectionColumn fits the method name and the doc comment, which talks about labelled and unlabeled columns. Other files are getting the same kind of readability renames.

This is only a rename inside one private method. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument uses of titleColumn is worthwhile. The ReSharper string-literal suppressions stay where they are. No test has to change. If a test exists, it should still find "Заголовок" for an empty or null label and "3_A" for section 3 with label "A".